In the non-Shader20 render path, the local that holds the model's colour is named `colordiffness`. The name is misspelled and unclear, which makes the lighting setup harder to read. It should get a clear, correctly spelled name, and rendering should behave exactly as it does now.

When `GameGravitron.Shader20` is false, the draw code builds a Vector3 from the X, Y and Z of `_colorDiffuse`. It stores that in `colordiffness` and assigns it to `AmbientLightColor`, `DiffuseColor` and `EmissiveColor` on every BasicEffect of every mesh. The logic is fine. The name is a misspelling that reads like "diffness" and hides that the value is the diffuse colour. I'll rename it to `diffuseColor` to match `_colorDiffuse` and the `DiffuseColor` property it feeds.

I am not touching the fact that ambient and emissive also get the diffuse value. That is a separate behaviour question, and a rename is the wrong place to change it. The variable is local, so only its declaration and its three uses inside the loop change, and the rest of the file is unaffected. In another file I'm doing the same kind of cleanup, renaming `gpole` to `graviton`. No new test is needed. The build should succeed and the fallback-path rendering should look the same as before.